The COS object layer and the RC4 security handler use method and property names that don't match their behaviour. The writing method, the deep-copy method, the clear method and the encryption step all have unrelated names. One name means "clear contents" on a COS object but "encrypt" on the encryption client. Another means "modified flag" on an array but "compute keys" on the handler. Please give these members names that say what they do, so the code and its tests can be read without guessing. Behaviour must not change.

Right now `PdfCosObject.QuoteForm` writes an object's file syntax, and the base version writes nothing. `SplitToolbox` returns a copy, and the base returns the same instance. `DisconnectPackage` clears contents depth-first in arrays. The string writer also calls `DisconnectPackage` on `context.SelectClient` to encrypt data by object number. The same name meaning both clearing and encrypting is the worst of it. `FindAssistant` is an int-array conversion on `PdfCosArray` but a document-id byte array on `PdfRc4SecurityHandler`. `InsertOutline` is the array's modified flag but the handler's key computation. A reader of the tests cannot tell what `InsertOutline(null)` does.

I'll do a plain rename across the board: `Write`, `DeepCopy`, `ClearContents`, `Encrypt`, `GetElementAsInteger`, `ToIntegerArray`, `IsModified`, and on the handler `DocumentId` and `ComputeKeys`. I'm not adding well-named wrappers beside the old members. That would leave the colliding names in place and double the surface. Every override has to be renamed together with its virtual base, or the override keyword stops compiling. That covers boolean, number, name, string and array. Every caller, such as the array writing its direct items and copying its elements, has to follow. I still need to check the files I haven't opened for other callers, and for any lookup of these members by string.

The tests only change names. The first still pins that a written string doesn't leak its plaintext and reads back with its object's key. The second pins that a deep copy of a binary string writes the same bytes through encryption. That copy shares the original's byte array, and the rename leaves that as it is.